When the connection drops during play, the game opens NoInternetPopup. Its OK button only closes it once the connection is back, and it keeps coming back while offline. Nothing opens the blocking AllwaysOnlinePopup at all. Losing the connection should show AllwaysOnlinePopup. It should stay up, including after Try Again while still offline, and close by itself when the connection returns. The main menu should then work normally.

Today AllwaysOnlineControler handles a lost connection by calling ScreenHolder.Instance.ShowScreen with NO_INTERNET_POPUP_ID. Its own summary admits that nothing opens AllwaysOnlinePopup, even though that popup's retry button already routes back here and regaining the connection already closes it. So the online-only rule runs through a dismissable popup, and the blocking popup built for this job is never used. The fix is to open POPUP_ID in that offline branch, drop the NoInternetPopup constant, and rewrite the summary to match. I could instead keep NoInternetPopup and patch its OK behaviour. But the blocking popup already has close-on-reconnect and retry wired to this controller, so moving the offline branch onto it is the smaller and more consistent step. Whether anything else still relies on NoInternetPopup needs a look.

The host test for the lost connection needs rewriting. It goes offline and expects AllwaysOnlinePopup with its TryAgainButton. It clicks Try Again while still offline and expects the popup to remain. It then restores the network and expects the popup gone with MainMenuScreen showing. Last, it clicks the top MenuButton and checks that OptionsPopup opens, so the menu is really usable again and no leftover layer is blocking input.